The data-layer tests that drive SaveData are switched off today. They stay behind a SAVEDATA guard because SaveData is left out of the game project's build. Only a stand-in test about the id order of data rows runs. SaveData can build now, so these tests should always compile and run. The ads and ranking tests depend on SaveData too, so they should come back as well.

In this file, the block from NewSaveData through the SaveData tests sits inside #if SAVEDATA. The comment above it says SaveData is still in the Compile Remove list of src/Game.csproj, waiting on MainManager's classes, DressUp, WorldManager and JsonOperation. In the #else branch, DataRowsComeBackInIdOrder runs instead. It inserts int and str rows out of order and checks that they come back sorted by Id. The comment calls it the rule that SavingOverAnOlderSaveKeepsEveryValue rests on. Since those classes are now meant to compile, I drop the guard and its comment. I also drop the stand-in, because the real save test covers its purpose.

The ads and ranking test files have the same kind of guard, ADS_TESTS and RANKING_TESTS. The ranking tests call DataLayerTests.NewSaveData directly, so all three guards come out together. The Compile Remove entries in src/Game.csproj probably need removing too, or these files will not build. Once that is done, the SaveData tests should run under the normal build with no extra symbol defined. NewUserDatabase and the Database helper stay as they are.